The MMHead business-layer files import many namespaces they no longer use, such as PostingTimeTaken, BillPassing, MMBatch, Asset, TranslationObject and WCHFJob. The clutter hides real dependencies and ties these files to modules they don't use. The files should keep only the imports they need and behave exactly as before.

This file's using block pulls in TalraVia.DTO.PostingTimeTaken, TalraVia.DTO.BillPassing, TalraVia.DTO.MMBatch, TalraVia.DTO.Asset, TalraVia.TranslationObject and TalraVia.CustomCode.WCHFJob. As far as I can tell none of these are referenced in the body. They are probably leftovers from code that has since moved or been dropped. Several sibling files in the MMHead area have the same problem, so I am cleaning them in one pass instead of one file at a time. The imports the code still relies on, such as TalraVia.DTO.MMHead, TalraVia.DTO.Allocation, TalraVia.Poco and the Oracle client, stay.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Removing the import would break the build there, or quietly bind to a different overload. So the check is a clean compile with no new ambiguity errors. Nothing at runtime changes, and the existing tests should pass untouched.